In the consumption document form, loading a document that has no detail lines leaves the detail grid showing whatever lines it held before. This can be stale lines from a previously loaded document. Users need the grid to show the document's real, empty state and still be able to add lines to it. A second problem: the row index captured when the grid's column layout is saved should refer to the focused row in the grid itself.

Right now the loader builds `iLisENT_trconsumo_det` and rebinds `AcxDetalles` only when that list has more than zero items. When the list is empty, the rebind is skipped. The grid then keeps its previous `DataSource`, so old lines stay visible, and the new (empty) document has no fresh bound list to add rows into. I'll drop the count guard and always rebind. I keep the existing pattern: first set `DataSource` to null, then attach a new `BindingList<ENT_trconsumo_det>`. An empty BindingList is the right edge case here, because it gives an empty grid that still accepts new rows. `setTotales()` still runs afterwards, so the totals should come out as zero for an empty document.

In the branch that calls `GuardarAncho()`, `intx` is currently set from `GetFocusedDataSourceRowIndex()`. I'll change it to `FocusedRowHandle`, so `intx` holds the view's row handle rather than the data-source index. The later code that uses `intx` still needs a look, to confirm it expects a handle. The two values can differ when the view is sorted or filtered. Tests should cover two cases. First, loading a document with no lines clears the grid and lets a line be added. Second, focus is restored to the correct row after the layout is saved while the grid is sorted.